Several test classes each carry their own private copy of the same small helpers: launching the app delegate as the first scene would, pressing and releasing a button, and checking whether a scene is loaded. The copies have already drifted apart, for example in how long the first frame runs. I want one shared version of each that every test class uses, so that all tests start the app the same way.

Right now AppTests has its own static Launch. It creates a GameObject named "AppDelegate", adds an AppDelegate, steps the engine by 0.1f and returns the delegate. MiscTests has a void Launch that steps only 1f/60f, plus its own Press that drives PressGesture and then ReleaseGesture. HiveTests and MenuTests each define Loaded on top of UnitySceneManager.GetSceneByName(scene).isLoaded. The World static class already holds shared setup such as Fresh, Hud and AssertNoErrors, so these helpers belong there. World then needs a using for TouchScript.Gestures for the gesture types.

The shared Launch has to return the AppDelegate, because the pause tests in AppTests call SendMessage("OnApplicationPause", ...) on it. I'm keeping the 0.1f step from AppTests. That means the MiscTests dialog tests now get a longer first frame than before, so I need to check that the achievements are still registered on GameCenter and that the dialogs still behave. MenuTests keeps its own Press wrapper because it also runs the engine for 0.5f afterwards. That wrapper now delegates to the shared press. No new test is needed. The existing launch, pause, dialog and scene-loading tests should pass unchanged against the shared helpers, and they pin down that the behaviour is the same.